In the slot machine screen, the handlers registered in Init for the "InitWin" and "ResetWin" call functions have meaningless names (aqs, aqr). Readers cannot tell what they do without tracing them. They should get names that say what they do, matching the rename work across the other screens.

Today Init registers two private handlers, aqs and aqr, in m_CallFuncs under the keys "InitWin" and "ResetWin". Each one only forwards a message of the same name through SendMessage. The doc comment explains that the tutorial lights the winning combination and ResetWin puts it out, but the method names give no hint of that. Other screens such as QuestScreen, StableScreen and BattlefieldQuestScreen are getting the same treatment, so the natural fit is the On-prefixed event-handler style, OnInitWin and OnResetWin. This mirrors the keys they are registered under.

The string keys must stay exactly "InitWin" and "ResetWin". The tutorial's CallFunc lookups, for example from TTapScreenOrTopEls through CallFuncInit and CallFuncClose, probably depend on them, and so do the SendMessage targets. Only the method identifiers change. Both handlers are private and only referenced in Init, so no callers elsewhere need updating, though a project-wide search is cheap to confirm. A quick check is that the tutorial's win-highlight step still lights and clears the combination.